The public dictionary that holds the installed components on this notifier class is spelled "InsalledComponents", and a local variable in the registry-reading code is spelled "intallVersion". Both are typos. Anyone reading or using the class trips over the misspelled public name, and it makes searching for "Installed" miss it. The collection should be reachable under the correct spelling, InstalledComponents, and the internal naming should read cleanly. Behaviour must stay exactly as it is: the same components loaded, skipped or reported, and the same versions returned.

The class fills a public Dictionary<string, Component> while it walks registry subkeys. Each component gets a lookup key from Component.MakeLookUpKey built from its target version location fields. It is added only when the "VersionInstalled" value is present, the key is non-null and System.Version.TryParse succeeds. A later lookup returns the stored InstalledVersion if the key is present, or else an empty version. All of that logic is sound. The only problem is naming: the field is "InsalledComponents" and the local holding the raw registry string is "intallVersion".

I am doing a plain rename and leaving the logic alone. The field becomes InstalledComponents and the local becomes installedVersion. I considered keeping the old field and adding a correctly spelled alias property, so that outside callers would not break. But it is a public field, not a property, and a second name for the same dictionary only keeps the typo alive. A clean rename is simpler. Inside this class the field is used in several places: the Clear() at the start of the load, the Add() in the loop, and the ContainsKey check and indexer in the version lookup. Every one of those has to change together, or the class will not compile.

Because the field is public, anything else in the project that reads InsalledComponents will break at compile time. I still need to search the project, and anything that binds to it by name through reflection or serialization, before I finish. The compiler will catch direct references. Reflection-based uses would fail only at runtime, so they need a deliberate look. The registry value names such as "VersionInstalled" and "target_version_location" are data, not identifiers, so they stay untouched.

There is no behaviour change to test beyond what exists. A useful check is still to load a set of registry entries and confirm that InstalledComponents holds the expected keys. Entries with a missing or malformed version, or no location, should be absent. The lookup method should return the stored version for a known key and 0.0.0 for an unknown one, the same as before the rename.